The routing and bulk-action dialog no longer builds. The incident and change status-type enumerations it uses have had their members renamed, and this file still refers to the old names: `ChangeStatusTypes.Opened`, `IncidentStatusTypes.Opened`, `Deferred` and `ReOpened`. The dialog needs to use the current names and keep selecting the same records as before. Routing and reassignment of open changes, the open-or-closed change lookup, and the set of incident statuses eligible for routing should all behave as they do today. The goal is to bring this file in line with the renamed status types so the web project compiles again.

The dialog loads changes through `ChangeCollectionService.GetByIds` in three places. Each call passes a `ChangeStatusTypes` filter: `Opened` in the first and third and `Opened | Closed` in the second. `GetTypesForRouting` builds an `IncidentStatusTypes` mask from `Opened`, `Deferred`, `ReOpened` and `NeedsApproval`. The status enumerations have been reworked so that "open" is spelled `Open`, the deferred/shelved state is `Suspended`, and the reopened state is `Reopened`. The old member names no longer resolve, so this file fails to compile.

The other callers are being moved to the same vocabulary. The change scheduler now passes `Open | Suspended` where it passed `Open | Shelved`. The category control now uses `ChangeStatusTypes.Open` where it used `Active`. So I am doing a name-for-name update here rather than redesigning any filtering. I could add obsolete aliases for the old names on the enums. That would keep the old names alive and make the new ones inconsistent across the codebase, so I'm updating the call sites directly.

The subtle case is `GetTypesForRouting`. It ORs flags together, so each renamed member has to carry the same meaning as the one it replaces. If `Suspended` were not the same state as the old `Deferred`, the set of routable incidents would quietly grow or shrink. I still need to check the enum definition to confirm that `Suspended` and `Reopened` line up with the old deferred and reopened states. I also need to confirm that `ChangeStatusTypes.Open` means what `Opened` meant for change routing. The second `GetByIds` call keeps its comment about closed items; I'm only renaming the flag it passes.

Other files referencing the old names probably need the same treatment, and a build of the whole solution will show any that remain. A test should check that `GetTypesForRouting` covers open, suspended, reopened and needs-approval incidents and nothing else. It should also check that bulk routing still picks up only open changes from the selected identifiers.